Saving the UHF manager parameters to a file works on .NET but goes wrong on Mono, because Mono expects an element to be prepared before it is serialized. Saving should produce the same parameters XML on Mono as on .NET.

Today SaveToFile, and the second save path that wraps SerializeToXmlElement in a try/catch, both open an XmlWriter and call SerializeToXmlElement with the "parameters" element name straight away. On Mono, ConfigurationElement serializes correctly only after its internal PrepareSave has run. The normal Configuration.Save path would call it, but we serialize the element by hand, so Mono never does. .NET has no such method, so I can't call it directly.

I'll add one small private helper that looks up the non-public instance method PrepareSave on ConfigurationElement through reflection. If it exists, the helper invokes it with a null parent and ConfigurationSaveMode.Full. The null-conditional Invoke makes it a no-op on .NET. Both save paths call the helper just before serializing. I still need to check that the argument list matches Mono's signature. A test should save on both runtimes and compare the XML, and confirm that .NET output is unchanged.